Alarm notifications only work with a single SMS number and a single e-mail address in the application setup. Sites need to alert several people, so SMSNo and EmailAddress should accept comma-separated lists, and every number and address should get its own send attempt and its own audit trail entry. One alarm must still count as one notification, though: its SMS and e-mail status should move exactly once per sending pass, however many recipients there are. Otherwise retries and the "failed twice" limit would depend on how long the recipient list is.

The existing test sets one SMS number and one address, points both the SMS URL and the SMTP server at a port where nothing listens, and seeds three alarms. The first has both channels untried, the second has SMS not to be sent and e-mail failed once, and the third has SMS failed once and e-mail not to be sent. One pass gives four audit rows and leaves the alarm statuses at "1,1|4,3|3,4". The sender probably treats the whole SMSNo or EmailAddress value as one recipient. A list like "9990001111,9990002222" then becomes one malformed number and one bad address, which is the gap I need to close.

I'll split both settings on commas and try each recipient separately, writing an audit row for every attempt. The alarm's status is computed once for the pass, not once per recipient. The obvious shortcut is to reuse the single-recipient path inside a loop, but that would update EquipmentAlarmLog on each iteration. A list of two failing numbers would then push an alarm from never-tried straight to failed-twice in one pass, so the status update has to happen outside the loop.

Failures need care. The SMS audit records status 3 for every failure, and the e-mail audit copies the alarm's new e-mail status. With two addresses that gives 1 and 1 for the first alarm (first failure) and 3 and 3 for the second (second failure). I still need to decide what happens when only some recipients fail. My plan is that any failure counts as a failure for the pass, but I should check this against how the status values are used elsewhere. I should also trim spaces around entries and skip empty ones, so that a trailing comma doesn't produce a send attempt.

The test then uses two numbers and two addresses and waits for eight audit rows. The alarm statuses must stay exactly "1,1|4,3|3,4", which proves each status moved only once. There should be four refused SMS failures with status 3, and the failing e-mail audit rows, in order, should read "1|1|3|3". Any code that builds the recipient for the SMS URL's {MobileNo} placeholder or the mail To field probably needs a look too, so that it takes a single entry rather than the raw setting.